The mount-handling loops in `JuingongTrigger` are harder to read than they need to be. The first loop copies each mount into a second local called `order` and uses that everywhere, while the loop that removes Up events names its variable `e`, which reads like an exception or an event argument. I want both loops to use one clear, consistent name for the mount they iterate over, with no extra alias. Behaviour must not change: each pressed mount must still get its own Up/Down callbacks.

Right now the pressed-mount loop assigns the `foreach` variable `mount` to a local `order`. It then uses `order` for the type check, for setting `m_HandTarget`, and for registering the Up event. Inside the nested delegates it uses it again to call `RemoveCurrentMount`, `MountObject`, the Down event's `ReleaseObject` and the `ArmsUpMount` check. That copy is the old workaround for closures capturing a shared `foreach` variable. Since C# 5, each iteration gets its own variable, so capturing `mount` directly binds each delegate to the right mount. The alias adds nothing except a misleading name. I should still confirm that the project's compiler is C# 5 or newer, which is very likely for a Unity project. If it weren't, dropping the copy would make every delegate act on the last mount in the array.

The cleanup loop's `e` becomes `mount` so that both methods read the same way. I'm deliberately keeping its `if (mount == null) break;` exactly as it is. Whether that should be `continue` is a separate question, and this is meant to be a pure rename. The `m_LockedAnimation` branch and its log message, the 3f delay on the Down event, and the `Hand` sprite flip also stay untouched. Nothing outside this file should need to change, because only local names move.

A useful test has two or more pressed mounts of available types on one collider. I'd fire Up on each mount and check that `MountObject` and `RemoveCurrentMount` receive that same mount. Then I'd fire Down and check that `ReleaseObject` targets the mount it was registered on, not the last one iterated.